The withdrawal-retry test only checks that a failed WeChat cash transfer can be retried. It does not check that the failed trade's amount stays reserved for that retry. Extend the test so that no new withdrawal can take the amount while the trade awaits retry, and so the retried trade ends up successful.

Today the test drives a transfer that WeChat refuses with "balance not enough" and checks that the trade is in state "2". It then restores the WeChat balance, retries with the same tradeid, and checks the transfer amount of 2000 and state "1" through TradeState. What it misses is the reservation. While a failed trade waits for a retry, its amount should still be held. If it isn't, a fresh SendCash with a new Store.Unique("TR") id could withdraw the same commission twice. I'll assert that GetCommissionSituation reports a ReCashAmt of 0 at that point and that a new SendCash returns a false State.

I'll also check the success state through the public QueryTradeInfos filtered on state "1" instead of the TradeState helper. The result must contain exactly this tradeid, via Single(), which also catches duplicate successful trades. The new checks run after the balance is restored, so a rejection there comes from the reservation and not from WeChat lacking funds.